The method that gathers Civil 3D root folders for the IFC export is hard to read. Each folder it looks up (surface, corridor, and the centerline, curb return, rail, offset and utility alignment roots) is bound to a terse variable name such as f, fc, fa, fam, faof, farc or fatl. Several of these do not match the folder type they hold, which makes it easy to mix them up when editing. Each variable should have a name that says which folder it holds. The export's behaviour should stay the same.

The method builds a list of root folders. It gets a folder id from FolderUtil, once for the non-alignment roots of Surface and Corridor and once for each alignment type: Centerline, CurbReturn, Rail, Offset and Utility. It opens each one for read through the transaction. A type pattern checks whether the object is a Civil Folder, and if it is, the folder goes into the folders list. After that, processedFolderNames and the rest of the method work on that list.

The trouble is only the pattern variable names. Surface is f, corridor is fc and centerline is fa, which is guessable. But curb return is fam, rail is faof, offset is farc and utility is fatl. I can't see how these map to the alignment types they hold. farc sits on the Offset lookup, which is misleading, and anyone copying a block to add another folder type will probably carry the wrong name along. I want each name to state the folder it holds: surfaceFolder, corridorFolder, centerlineFolder, curbReturnFolder, railFolder, offsetFolder and utilityFolder.

The blocks can't all share one name such as folder. In C#, a pattern variable declared in an if condition is scoped to the enclosing block, not just the if statement. Seven declarations of the same name in one method would clash, so each block needs its own name anyway. That makes descriptive names the natural choice.

The repetition also suggests a bigger refactor: build a sequence of folder ids and loop over it with one pattern variable. That would remove the naming problem entirely. I'm not doing that here. It changes the structure of the method and mixes two kinds of id lookup into one collection, so a readability fix would become a behavioural risk. The plain rename keeps every lookup, every type check, and the order in which folders are added exactly as they are.

Before renaming, I need to check that none of the new names already exists as a local or parameter elsewhere in this method. The pattern variables are visible across the whole method body, so a clash would be a compile error, or worse, would shadow something. Each name is used only in its own type check and the folders.Add call that follows, so nothing else in the method needs to change. Since these are locals, no other file depends on them.

No new behaviour needs testing. What a test should pin down is that the folders list is unchanged. For a drawing with all the root folders present, it should hold them in this order: surface, corridor, centerline, curb return, rail, offset, utility. When a lookup returns something that isn't a Folder, that entry should simply be skipped as before. If an existing export test covers this method, it should pass unchanged, and a successful build confirms the new names don't collide.